The balloon dialog for 定期巡回随時訪問介護看護 (service type 76) no longer builds cleanly against the shared billing and cache classes. Its calls that look up which office holds the one-per-month 緊急時訪問看護, 特別管理 and ターミナルケア add-ons use the old month-level getter names. Its loops over monthly and weekly DB rows leave the loop variable untyped, so member access on each row is loosely checked. The dialog should compile and behave exactly as now, keeping the one-office-per-month checks, office defaults, tooltips and daily-rate detection unchanged.

The class reads much of its state from shared objects. In the checkbox handler it asks `_p予定または実績_月単位情報DBデータ` which office already holds 緊急時訪問看護加算, 特別管理加算 and ターミナルケア加算 for the current service type. If another office holds one, it looks that office up through `mCashManager.Get_サービス事業所情報_PK_Key`, shows a MsgBox naming it, unticks the box and exits. Today those three calls go through `get__p…_FK_事業所` accessors. The sibling 訪問看護 balloon is being moved to the `_p…_FK_事業所` form of the same lookups, so this class has to follow. Otherwise it keeps calling names that are probably going away or already gone.

The second issue is the loops. In the office-default code, the 退院時共同指導 and 訪問介護看護費区分 checks, the weekly daily-schedule check, and the two lookups near the end, `For Each db In …` has no declared type. Depending on the project's Option Infer and Option Strict settings, `db` may come out as Object. Every `db.Intサービス種類`, `db.FK_サービス事業所` or `db.対象_7X_小規模多機能_サービス種別` is then late-bound or rejected outright. I will declare each loop variable explicitly. Most iterate the monthly lists (`_p予定または実績_月間DBデータ_リスト`, `DB月間実績_リスト`, the `db定期`/`tmp_db定期` locals), so the type there is `c月間DB_データ`. The one loop over `DB週間プラン_リスト` gets `c週間DB_データ`. I need to confirm those are the element types of each list. For `db定期`, which is reassigned to `DB月間実績_リスト` in 実績管理 mode, both possible sources must yield the same type.

Third, I will drop the `Me.` qualifier on `mCashManager` and `m事業所リスト` throughout. One of the other balloon classes changing alongside, the 計画書 one, does the same for `mCashManager`. That suggests these members are now reached differently, probably as shared or inherited module-level members, where `Me.` draws a warning or error. I still need to check how the base class declares them. An alternative would be to keep `Me.` and suppress the warning, but matching the sibling classes keeps the family consistent. Unqualified access resolves to the same member either way.

Nothing here should change behaviour. The one-per-month checks keep their condition: a stored FK that is empty or equals `bpc.FK_事業所` is allowed, and anything else is rejected. The 総合マネジメント体制強化加算 fallback still uses the office setting for the billing month when no matching row was found. `RefreshJigyosyoList` is still skipped for the date-picker senders and still runs only after the screen read finishes. Typing the loop variables must not narrow what the loops see. If a list could hold rows of a different class, an explicit type would throw an InvalidCastException where late binding quietly worked, so I want to confirm the lists are homogeneous.

Edge cases are the empty-FK paths and 実績管理 mode, where `db定期` switches to the actual-record list. Also relevant is the weekly path, which reads `DB週間プラン_リスト` instead of the monthly data. The tooltip builder uses `get_認証適用後のサービス種類別自社FK_事業所List` to choose between 自社 and 他社. Only its qualifier changes.

A test should tick each of the three add-on boxes while another office already holds that add-on for the month. It should check that the message names that office and the box ends unticked. It should also tick them when no office or the same office holds it, and check that the box stays on. It should open the dialog in both 予定 and 実績管理 modes and in weekly mode, confirming the office defaults and daily-rate detection still come out as before.